When a project with a PLC node is converted to the runtime database, the port data formats are wrong. The integer format column of each port carries the 8-byte float setting. Nothing in the header carries a port's own 8-byte format setting, and port 3's formats are missing. A node on COM1 with only the float format set therefore ends up with the wrong int, 4-byte int and long-float formats. Each format needs to reach the converter under its own setting.

Today the project header's hardware-info table gets one row with, per port, a protocol and three format columns. IntFrmtPort is filled from _projectSettings.HWFloatFormat8Byte, so the 8-byte float setting lands in the int slot. Nothing carries the 8-byte format under its own column. The int format the user sets per port (SetIntFormatPort1/2/4) governs both the 2-byte and the 4-byte int. It is kept in HWByteFormat, so IntFrmtPort should read HWByteFormat, just as ByteFrmtPort already does. The 8-byte setting needs its own per-port column, Lrl8btcom, inside the same loop. I considered reusing ByteFrmtPort for the 8-byte value, but that would change what existing readers of that column get. A separate column is cleaner. The converter reading the header probably needs to pick up the new column names, and that still needs a look.

Port 3 is not covered by the loop and stores its formats as one bitmask: bit 0 the int, bit 1 the 4-byte int, bit 2 the float. A single FrmtPort3 column holds 3 when HWByteFormat[3] is non-zero, plus 4 when HWFloatFormat[3] is non-zero. The conversion test should add a Modbus node on COM1, set only the float format, and check the Node row. Because the converter inverts the values, the expected result is float 0 and int, DInt and long-float 1.